The world boss rank list ignores paging. Every ranking record gets a row whatever page is selected, so moving to page 2 still lists everyone from the top. Each page should show only its own slice of records, so that Next and Prev actually move through the rankings.

CreateItemsByPage resets lbCurrentPage to "1" and returns when the list is empty or the template is missing. Otherwise it loops over all of allRankDatas and instantiates a WorldBossRankItem for each record under grid. It never looks at currentPage or maxItemCountInPage, which is why every page looks the same. The fix is to loop over only the records of the current page, starting at (currentPage - 1) * maxItemCountInPage. The count is maxItemCountInPage, capped by how many records are left, so a short last page does not run past the end of the list.

I take the page with GetRange rather than keeping the full loop and skipping by index, because the loop body stays unchanged. Page numbers start at 1. If currentPage is ever past the last page, the start index would be out of range, so how currentPage is clamped elsewhere still needs a look. The summary comment should also be updated. A test should go to page 2 and check that it shows a later rank, such as rank 7, and that a player from page 1 is gone.